Several places in the Tetris Color grid code clone prefabs with Unity's Instantiate and then cast the result with "as CellItem" or "as GameObject". This happens in spawning a single cell by type, refilling and randomizing cells, placing the touched cell, and spawning the laser effect. The casts are redundant noise, and some analyzers and IDEs flag them. We want these call sites cleaned up so the code reads plainly. Gameplay must not change: same objects, names, parents and grid indices.

Each of these call sites passes a typed reference to Instantiate and then uses "as" on the result. InstantiateCellItem, the random refill loop, the loop that fills random candidate indices, and the touched-cell setup all do this with a CellItem returned from GetCellItemByCellType. The laser effect does it with laserPrefab as a GameObject. Unity has a generic overload, Instantiate<T>(T original) where T is an Object, and C# infers T from the argument. So the call already returns CellItem or GameObject, and the "as" cast is an identity conversion that does nothing at runtime.

The fix is simply to drop the casts and let the generic overload carry the type. I could instead write the type argument explicitly, like Instantiate<CellItem>(ci), but inference already makes the intent clear, and that would only add more noise. I won't touch the code that follows each clone: setting the parent, stripping "(Clone)" from the name, assigning gridIndex, and calling GetComponent<EffectSettings> on the laser. One thing to check is that laserPrefab really is declared as GameObject and the CellItem variables really are CellItem. If either were declared as a base Object, inference would pick the base type and the assignment would stop compiling. The compiler will catch that, so there is no silent failure.

There is one edge case. With the cast, a wrong type would have given null. Without it, the same case is a compile error, which is what we want. Behaviour is otherwise identical, so the existing play-mode checks are enough. A test should confirm that a spawned cell keeps the prefab's name without "(Clone)", has the right parent and gridIndex, and that the laser object still gets its EffectSettings.